Three WinForms event handlers still carry leftover default names (start_Click, button2_Click, textBox2_TextChanged) that don't match the controls they serve: the login button, the start-work button and the proxy IP box. That makes the code and tests hard to read, so each handler should be named after its control.

In the designer file, the logIn button's Click is wired to start_Click, StartWork's Click to button2_Click, and the proxyip box's TextChanged to textBox2_TextChanged. Those names give no hint of what each handler is for: start_Click actually does the Binance login, while button2_Click toggles work on and off using the working flag. This is only a rename, and the clearest naming follows the designer's own Control_Event pattern. That gives logIn_Click, StartWork_Click and proxyip_TextChanged. The handler bodies stay exactly the same.

The designer wiring and the method declarations in the form's code file have to change together, or the build breaks. The tests call handlers by name through reflection with Call("button2_Click", ...). A string like that won't fail to compile; it would only fail when the test runs. So I need to update those calls to StartWork_Click, and probably search for other string references to the old names. The existing start/stop work-loop tests should pass unchanged once the new name is used.